The print entry points in the printing code forward to SelectTableAndPrint, a name that does not match the main thirteen-argument print routine. Related printing files make the same kind of mismatched calls to members such as plugin-event and field helpers. The wrappers should reach that main routine again, still passing either null or the dashboard variables as before, so these print paths build and behave as intended.

Both overloads here, one taking eleven parameters and one that also takes dashBoardVariables, forward to SelectTableAndPrint with all thirteen arguments. The twelfth argument is always null. The first wrapper passes null for the dashboard variables, and the second passes dashBoardVariables. The main routine they should reach is probably Print, matching how the sibling files forward with this.Print and Print. So I retarget both calls to Print and keep every argument exactly as it is.

The comments give the constraint. Passing all thirteen arguments pins overload resolution to the main routine, and a shorter call could land back on one of these wrappers and recurse. I keep the full argument list for that reason and do not trim it to rely on defaults. The Velrinex.Client.Common.Logging using goes in here, as it does in the related files. Those files also need their calls corrected to the real member names, such as DoPluginEvent, AddFieldVariable and ClientMethods.ShowException. I still need to check that Print really has a thirteen-parameter overload whose types match, and that null for the twelfth argument does not become ambiguous. A test should call each wrapper and check that the dashboard variables reach the main routine only through the second one, with no recursion.